The gradient styles offer only the multi-stop looks, plus Flat. There is no plain two-colour blend from one colour to the other, whether along the gradient's angle or corner to corner. Users want Linear, BackwardDiagonal and ForwardDiagonal styles that draw as a simple, even blend.

The blend-building switch turns each GradientStyle into a ColorBlend by sampling pixels of a prepared image and setting positions such as 0.335 and 1. The result is assigned to prepared.InterpolationColors. The enum is gaining Linear = 7, BackwardDiagonal = 8 and ForwardDiagonal = 9. Until the switch handles them, those values get no case of their own, so cblend probably keeps whatever it was first set to. I give all three one shared case: a two-stop ColorBlend whose colours are image.GetPixel(0, 0) and image.GetPixel(0, image.Height - 1), at positions 0 and 1. The top and bottom samples match Color1 and Color2 the way the other styles read them.

Which way the blend runs, diagonal or along the angle, is probably set where the brush is made, not here. That code still needs a look to make sure the two diagonal styles get their corner-to-corner direction. Image.Height - 1 needs the sample image to be at least one pixel high. A test should check that each new style gives exactly two stops with the expected end colours.